The property window of a service always opens at its default position and forgets where the user moved it. It should reopen where it was last closed for that service, including when the main window is closed, which on Mono does not close owned windows.

Today, when the property window opens, the code sets its Owner to this form, shows it, and sets ShowPropertyWindow on the service. Nothing records or restores its position. The service object appears to have a PropertyWindowLocation property with -1000,-1000 meaning "never remembered". So I capture the current service in a local and, before Show, apply the stored location unless it is that sentinel. I hook FormClosing on the window to write its Location back. Capturing the local matters, because m_service can change before the window closes, and the position has to go to the service that opened it.

The catch is the owner closing. On .NET owned windows close with their owner, which fires FormClosing. On Mono they don't, so the location would never be saved. I override OnFormClosed to call ClosePropertyWindow before the base call. A test should check that the location round-trips after a move and close, and that the sentinel leaves the default position in place.